Several assigned units check a failed CommonTasks ready state against the enumeration member `EnuReadyState.None` to decide whether to close files in the working folder. The condition should be written as the plain numeric value 0, the same way the neighbouring check against 1 is written and the surrounding comments describe it.

In AU1x6303, when `lioReadyState.ReadyState` is not 1, the code compares it with `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.None`. A match calls `CloseAllFilesInJalralorFolders` on `Me.Paths.WorkingFolder` and returns that call's state only if it is not 1. The comment above already speaks of "any other value except 1". Every other test in these blocks uses bare numbers, so this one named member is the odd one out. The same thing appears with different qualifications in AU1x6601, AU1x8501, AU1x8303, AU1x8503, AU1x8307, AU1x6305, AU1x8607 and AU1x8116, which uses `enuState.None`. I change them all together so the units stay uniform.

Writing `0` keeps the behaviour only if `None` really is 0 in `EnuReadyState`. I probably need to check the enum before relying on that. The property's type also needs to compare with an integer literal, which the existing `<> 1` tests suggest it already does. A test should pin down three cases. A state of 0 closes the working folder's files. If closing fails, the close state is returned instead. Any other non-1 state returns without closing.